When I add a step-property condition on a step whose property takes a typed value, such as a Yes/No data input's answer value, the value I type in the text box is not kept and the saved workflow ends up without the expected value. Typed values should be saved like dropdown choices are.

Today StepPropertyConfiguration's value-changed handler switches on the input type and writes the chosen value into ((StepPropertyCondition)BoundValue!).ExpectedStepPropertyValue. It only does this for the dropdown case, using selectedDropdownValue. There is no branch for StepPropertyInputType.Text, so whatever lands in selectedTextValue never reaches the condition. The render code even carries a comment saying TextInput and None match no case, which reflects that gap. I'll add a Text case that assigns selectedTextValue, mirroring the dropdown branch, instead of reworking the switch. I'll update the comment so it only mentions None. I still need to check that the text-input render path binds selectedTextValue and calls this handler. Otherwise the new branch would never run.

A test should build a checklist definition with a generic data input step using the YesNo topic. It should add a step-property condition on the answer value property, type "Yes" into the text box, and submit. Then it should deserialize the stored workflow and assert that the step's StepPropertyCondition has ExpectedStepPropertyValue equal to "Yes".